In the MySQL query tool, the choice between showing a result grid and just running a statement is based on the user's own query text rather than on a fixed set of result-returning commands. As a result, SHOW, DESCRIBE, EXPLAIN and similar queries can end up on the wrong path. Leading whitespace also breaks detection. Queries that return rows should reliably display in the grid.

Right now GetReturnResultQueryStatement splits tbCommands.Text on commas, lowercases and trims each piece, and btnExecuteQuery_Click checks whether the lowercased editor text starts with any of those pieces. Since the first piece is the start of the text itself, a query with no leading whitespace always "matches itself" and goes to Select, and the grid path is effectively chosen by accident rather than by the statement type. The list of prefixes should be a fixed set of keywords: select, show, describe, desc, explain. I'll put them in a comma-separated constant so the existing split/lower/trim loop still applies unchanged. Keeping the same helper shape means btnExecuteQuery_Click's loop stays as is.

The command side also needs normalizing: cmd is lowercased but not trimmed, so "  select ..." would miss. TrimStart on cmd fixes that; trailing whitespace doesn't matter for a prefix test. Note "desc" also prefixes "describe", harmless here, but a plain prefix test also catches words like "selection" or "showing"; worth noting rather than fixing now. Tests should pin that "SELECT", indented "show tables", "explain", and "desc t" route to Select, and that insert/update do not.